During maintenance work orders, a manually typed compound identifier for a hard good (product code plus lot in one string) is treated as a plain asset identifier, so it fails or resolves wrongly. When the device is configured for compound scanning in maintenance, manual entry should be handled the same way a compound scan is.

The manual entry handler currently branches on whether the entered text should be treated as a lot or barcode, in which case it calls ManuallyEnterLotOrBarcode with Adapter.ManuallyEnteredAssetIdentifier. Otherwise it falls through to ManuallyAddAssetInternal with ScrubbedAssetIdentifier and dismisses on success. Nothing in that chain understands the compound product-code-and-lot format that deviceConfig can enable for maintenance, so a technician typing such a value in a MaintenanceWorkOrderAction gets the plain-asset path.

I'm adding a branch between the two existing ones. It fires only when EnableHardGoodCompoundScanningDuringMaintenance is on, CompoundProductCodeLotPatternForMaintenance is non-empty, and AppData.CurrentAction is a MaintenanceWorkOrderAction. That branch calls a compound-entry handler, ManuallyEnterCompoundForMaintenance, which probably doesn't exist in this controller yet and still needs writing. It should get the raw identifier, not the scrubbed one, because scrubbing may strip characters the pattern relies on. The lot/barcode branch stays ahead of it. Still open: whether the handler dismisses the adapter itself and what it does when input doesn't match the pattern. Tests should check that the branch is taken only when all three conditions hold, and that other actions still use ManuallyAddAssetInternal.